The DALV2 cache loaders no longer match the shared NHibernate helpers and repository methods they call. This file and its siblings need to follow the helpers' current signatures, so the build succeeds and full and partial cache refreshes keep returning correct dictionaries keyed by Id.

Right now this loader's full-refresh path projects the query and calls ListTransformed with only the cached type, CachedChangeGuestCategoryTransaction. Its partial path calls HibernateUtil.GetEntitiesByIds with a named argument, disablePostFiltering: true. Both calls appear to follow older shapes of the helpers. The sibling loaders for orders and transactions have the same two calls, and the certificate transaction loader has the same ListTransformed call. Elsewhere, the tuple field names are moving to a single updateIsFull name, ensureAllIdsLoaded is becoming includeDeleted, ApplyCachedEntityJoins is called through DALs, and CachingProjectionList is qualified through NHibernateExtensions. So I am bringing every caller in line together rather than keeping shims.

For ListTransformed I pass the entity type ChangeGuestCategoryTransaction as well as the cached type. For GetEntitiesByIds I pass false positionally, after "Id" and before Projection. That is not a plain rename: the old call passed true. I still need to check which parameter now sits in that slot and confirm that false is correct there. This matters because, for a partial refresh, any id that does not come back is given a null value, and that null marks it in the cache. A test should cover both paths. The full path should return every row keyed by Id with updateIsFull true. The partial path should return the changed ids, with null for ids that were not found.